The shared contract enums (DependType, DisabilityPersonType and the widow and single-parent types) carry a pile of extra alias names that each module invented: None, Old, Exempt and OldLivingTogether, NonDisability and NormalDisability, the upper-case payroll names, and Japanese names. They are not part of the contract, yet they sit beside the real members. The worst case is DependType.None, which actually means General. I want every module, including the dependant input dialog, to use only the real contract names so each value has exactly one name. Behaviour must stay the same.

Right now this dialog model refers to contract values only through the aliases it was given. The depend-type combo offers DependType.None and DependType.Old. The self-disability load step turns DisabilityPersonType.NonDisability into NormalDisability. The spouse change check compares against NonDisability. The dependant tally skips Exempt and folds a non-cohabiting OldLivingTogether into Old. The age rule sets the spouse to None below 70 and to Old otherwise. Every one of these is an alias of a real member. DependType.None is General, Old is Elderly, Exempt is Younger and OldLivingTogether is ElderlyParentEtc. DisabilityPersonType.NonDisability is None and NormalDisability is General.

The problem is that the contract enums have become a dumping ground for several modules' vocabularies. Each vocabulary is labelled "not part of the contract", and they contradict each other. In DependType, None quietly means General, while in DisabilityPersonType None is a genuine member. DependType also has a separate real NONE member for the payroll main unit. Several aliases collapse onto one value, such as Exempt and ReachableAge both meaning Younger. So reading the code tells you little about which value is stored. I plan to strip every alias from the contract and move each caller to the canonical member. I prefer that to leaving the aliases in place and only marking them obsolete, because the point is to make the wrong name impossible to write.

Since every alias shares its numeric value with its target, the substitution in this file changes no stored values. It also leaves the counts and combo values as they are. A probable side benefit is that the enums no longer have duplicate names per value, so formatting a value by name becomes unambiguous. I need to map each alias to the right target, especially DependType.None to General rather than to the distinct NONE member. One thing still needs a look: several comments around these branches still speak of NonDisability, OldLivingTogether, Old, Exempt and None. Once the aliases are gone, those words no longer name anything.

Removing the aliases breaks every other user at compile time, so the rest has to move in the same step. That includes the other dialog model's dependant combo lists (ReachableAge, SpecificOld, OldResident, OldNonResident) and the payroll adapters that switch on FEMALE, MALE, WIDOW, NORMAL, SPECIAL, SPECIFIED, ELDER, COHABIT_RELATIVE and MINOR. It also includes the year-end modules and the form that uses 老人. The payroll-only NONE members that carry their own EnumMember stay as they are.

A test should pin down the values this model produces. The before-H30 combo must yield General and Elderly with their displays. Loading a self disability of None must turn it into General without reporting a change. The spouse check must report a change only for a real disability. In the tally, Younger dependants must never be counted by depend type, and a non-cohabiting ElderlyParentEtc dependant must be counted as Elderly. In the age rule, a spouse aged 69 must get General and one aged 70 must get Elderly.